The fortress resource code is hard to read because its local names say little about what they hold. The store projection uses an underscore-prefixed local, the constructor takes an underscore-prefixed parameter, and gathering relies on a single-letter variable for the amount it logs. A variable called ItemName actually holds a format string. I want these names to describe their contents so the code is easier to read and maintain. Behaviour, including the logged text and amounts, must stay exactly the same.

CurrentInStore projects the store. It takes the time since the fortress timestamp plus 3, divides by 3600, clamps it at zero, and adds that many hours of PerHour production to InStore, capped at MaxInStore. Gather truncates that projection to an Int32. The comment there says the logged amount is the truncated store content, capped to the free space MaxSave - Saved, except for experience. It sends the gather command, then formats a resource string looked up by "Gathered" plus the item type. The names get in the way: `_currentinstore`, `_fort`, a PascalCase local `GatheredItem`, `j` for the logged amount, and `ItemName` for what is really a format pattern.

I am only renaming: `current`, `fort`, `gathered`, `amount` and `format`. I am deliberately not reshaping the capping expression or the projection. Keeping the expressions character-for-character apart from the identifiers means the comment's example still describes the code exactly: Saved 900, MaxSave 1000 and 250 in store logs 100. Neighbouring fortress classes are getting the same kind of cleanup at the same time.

The one rename visible outside this method is the constructor parameter. Positional callers are unaffected, but I still need to check whether any caller passes it by name as `_fort:`. The resource key and the String.Format arguments keep their order. A test should pin down that Gather logs 100 for the 900/1000/250 case. It should also check that experience logs the full truncated value uncapped, and that CurrentInStore never exceeds MaxInStore or drops below InStore when the time difference is negative.